In the balance and sales code of the Garrino.Mobile controllers, deserialized server responses land in a variable called `obj` in three separate places. Two hold a `DatosSado` balance payload and one holds a `VentasSocio` sales payload. The generic name says nothing about what the data is, so the long balance-history chain that walks `TenderAccount` activity is hard to read and review. Each of these locals should be named for the data it holds. Behaviour must stay exactly the same: same parsing, same filtering and ordering, same null handling and same error handling.

Today each of the three response handlers does the same thing. It deserializes the response into a local named `obj` and checks it for null. It then reads `SaldoTotal`, `Moneda` or `TotalVentas` from it. The first handler goes further and walks `obj.TenderAccount.TenderAccountActivityList.TenderAccountActivity`. It keeps entries whose type is `cargo` or `abono` and whose `VoidFlag` is "false", orders them by `ActivityDateTime` descending, and builds `SaldoFavorController` entries. With `obj` repeated through that chain, the reader has to look back to the generic type argument to learn what kind of payload this is. The name is the only problem here, not the logic.

I'll rename the two `DatosSado` locals to `datosSaldo` and the `VentasSocio` local to `ventasSocio`. These are plain Spanish names that match the domain vocabulary the file already uses, such as `SaldoTotal`, `saldoAnterior` and `TotalVentas`. I'll leave the `DatosSado` type name alone even though it looks misspelled. It is probably referenced elsewhere, so renaming it is a broader change that needs its own check. The same goes for extracting a shared helper for the two nearly identical balance-parsing blocks. That would change structure and is out of scope for a readability rename.

The scope is local. Each variable lives inside its own `try` block, so nothing outside these methods is affected. I need to update every use in each block: the null check, `Double.Parse(..., CultureInfo.InvariantCulture)`, the currency read, the activity query and `TotalSales`. I must not touch the `transaccion` lambda parameter or `saldoFavor`. I'll also confirm that no `datosSaldo` or `ventasSocio` already exists in the enclosing scopes, since a clash would fail to compile. The same kind of cleanup is going into sibling controllers alongside this, so the naming style stays consistent.

No new behaviour means tests only need to confirm nothing moved. Existing tests, if any, should pass unchanged. A good guard is one that feeds a known balance JSON with a dot decimal and checks `SaldoTotal`, `Moneda` and the computed history. It should include voided and non-matching transaction types to confirm they stay filtered out. A second check should confirm that a null deserialization leaves `TotalVentas` unchanged.